Three problems in the sick-leave service need fixing together. First, when no check points are defined, the incident-creation method returns early. If the caller passed no transaction, the transaction opened internally is left unfinished. Second, when deadlines are re-created, only the first note linked to a deadline is carried over to the new deadline. Any further notes on that deadline are lost. Third, the next-egenmelding lookup can pick an egenmelding dated after the period's end date, which gives a wrong oldest date. All three should behave correctly.

In the incident-creation method, `DataHelper.GetTransactionObject(transaction)` gives back a transaction helper. When `SickLeaveCheckPoints(t)` is empty, the method logs and returns before the try block, so a transaction opened for a null caller transaction is never finalised. I will call `t.FinalizeTransaction()` before that return, but only when `transaction == null`. A caller-supplied transaction belongs to the caller and must be left alone. The comment there also has to change, because it currently describes the leak.

In the deadline re-creation loop, the notes tied to the old deadline are deleted earlier, and then `ansattLoggCargos.Find` re-adds only the first one whose `WarningId` matches `SyketilfelleFristerId`. Using `FindAll` and looping over the results re-points every matching note to `newFristerId` and re-adds each one through `AddAnsattLogg` in the same transaction. If nothing matches, the loop simply does nothing, just as the null check did before.

For the egenmelding date, `HentNesteGjeldendeEgenmeldingIForholdtilDato` searches from `startDate` with no upper bound. The cleanest fix is to reject the result at the call site: I accept `newestRegistration.Dato` only when it is on or before `endDate`, and otherwise leave the date at its maximum value. Widening the service's signature would touch other callers. The comparison is inclusive, so an egenmelding dated exactly on `endDate` still counts.

Tests should check four things. The internally opened transaction is finalised on the no-check-point path. Two or more notes on one deadline all survive re-creation with the new id. An egenmelding after `endDate` is ignored. One exactly on `endDate` is used.